On the front-end profile screen, the info card for a saved profile shows the wrong money figures. The money line should show the profile's LT balance followed by its debt. Instead it repeats the rank name and always ends in "    0", whatever the profile actually holds. Players choosing a profile can't see how much LT they have or how much they owe. The card should show that profile's real LT and debt amounts, as whole numbers, while still naming the next rank the profile needs. A test should lock this in.

When the card fills its localization parameters, both the max-rank branch and the normal branch set the required-rank parameter to tmpCurrencyN. They then reuse the same tmpCurrencyN for the money parameter, as tmpCurrencyN + "    " + tmpDebtCurrency. tmpCurrencyN is the rank term, so the money parameter starts with a rank name. tmpDebtCurrency is declared as 0 and never assigned, and its comment even admits the parameter always ends in "    0". Nothing in this method reads the profile's currencies at all, so the bug is simply that the card never looks them up.

The card already has slots for the two currencies it cares about, m_LTCurrencyAsset and m_DebtCurrencyAsset. I'll read the profile's balance for each through the profile's currency lookup, TryGetCurrencyAmount, which gives the amount as a double through its out parameter. I'll do this once, before the max-rank branch, because both branches build the money string the same way and only the rank term differs between them. Then each branch builds the parameter as tmpLTCurrency + "    " + tmpDebtCurrency, keeping the existing four-space separator, and leaves the required-rank parameter alone. I'll also update the comment on tmpDebtCurrency so it says what the variable now holds.

The amounts are doubles, but the card shows integers, and the old code already treated the debt as an int. Truncating could show 1199 for a stored 1199.9999, so I'll round with System.Math.Round before casting. If the lookup fails, for example because an asset isn't assigned or the profile has no entry for that currency, I'm relying on the out value being 0. That needs a quick check in TryGetCurrencyAmount, but showing 0 in that case matches what the card showed before. I'm ignoring the bool result on purpose.

I don't want to pick the currencies from player settings, such as m_CreditsCurrencyAsset, inside the card. The card already has its own asset fields for this, so a designer can choose which currencies it shows without the code hard-wiring that choice.

For the test, the card needs certification levels to work out the next rank, so it needs a Main instance with MainSettings. I'll create a disabled GameObject with a Main component, assign it to Main.Instance, and give it a CertificationSettingsAsset with two levels, "cert.rank0" and "cert.rank1". I'll also give it a PlayerSettingsAsset listing two CurrencyAssets with IDs 5 and 6 and a range from 0 to 100000, so the balances aren't clamped. Because the test replaces Main.Instance, the fixture has to save the original in a field and put it back in Dispose, just as it already does for PlayerProfileService and the save path. Otherwise other tests would see a stray Main.

The profile "Eve" starts at rank 0 with 1200 LT and 5000 debt. I'll assign the two assets to the card, add a LocalizationParamsManager to the required-rank text's GameObject, refresh the slots, and show info for the first button. The test should check three things: the user name is "Eve", the required-rank parameter is "cert.rank1" (the next rank, not the current one), and the money parameter is exactly "1200    5000". That last check covers both the LT side, which used to be a rank term, and the debt side, which used to be 0.